The editable album title control in SolraVio.UI.CustomControls has naming problems that make it harder to read and easier to get wrong. The field that holds the saved visibility binding for the IsPlayed image is misspelled as "_oldIsPalyedBinding". In acceptInputClick, the candidate title lives in a variable called "Tempstring", which says nothing about what it holds. Nearby controls in the same namespace have similarly vague or oddly cased names. I want these names made clear and spelled correctly, with no change to what the control does, so that future maintainers can follow the edit-title flow without tripping over typos.

The control switches into an editing mode for its title. Before it sets local visibility values, it saves the current bindings so it can restore them later. The IsPlayed image's MultiBinding goes into _oldIsPalyedBinding, and the pencil, btnDelete and TracksNumber bindings go into their own fields. The saved bindings are put back in two places: the accept path, and the other exit path that also restores margin and opacity mask. In acceptInputClick, the text from lblTitle.Text goes into Tempstring. If that text is empty, Tempstring falls back to oldTitle, and lblTitle.Text is written back only if the value differs. The behaviour is fine. The names are the problem: a transposed-letter typo in a private field, and a variable name that hides its purpose.

I am renaming the field to _oldIsPlayedBinding, so it matches the IsPlayed element it belongs to, and Tempstring to newTitle. The new name reads naturally in the empty-title fallback and in the comparison against lblTitle.Text. I considered restructuring acceptInputClick, for example by assigning oldTitle straight to lblTitle.Text when the text is empty and dropping the local variable. I am leaving that alone so this stays a pure rename. Otherwise a reviewer would have to check the empty-string handling for behaviour changes.

Because the field is private, every use should be inside this class: the declaration, the save when editing starts, and the two restores. All four have to change together, or it won't compile. I still need to check that nothing reaches the field by name through reflection or a string, although that seems unlikely for a private field. In the same pass I am tidying names in sibling controls in this namespace. A condition checker's musicAlbumItem becomes albumName, since it actually holds a string. A slider's Val(e) becomes PixelsToPercent(pixels), matching its doc comment. A login popup's w becomes webControl, and urltoOpen becomes urlToOpen. Those are internal names too, but callers of UrlToOpen that pass the argument by name, if there are any, would need updating.

A pure rename has nothing new to test, but existing behaviour is worth pinning down. An empty title on accept restores oldTitle. Accept and the other exit path both restore the IsPlayed image's visibility binding, so its visibility tracks the data again after editing.